The level scripts drive the puppy's hop with a boolean named `check`, which says nothing about what it tracks. Anyone reading `puppy_move` has to work out from the branches that it marks the descending half of the arc. The flag should have a name that states its meaning, used the same way in every level script, with no change in behaviour.

In `puppy_move`, the puppy moves left and up while its y is below `upper_limit` and the flag is unset. Once it reaches that ceiling, or once the flag is set, it keeps moving left and down while y is above `lower_limit`, and it sets the flag so it keeps descending even after dropping back under `upper_limit`. At or below `lower_limit` it plays `audioclip_[2]` and clears the flag, so the next frame starts climbing again. The flag therefore means "currently falling", and `falling` is the honest name for it. I'm renaming rather than restructuring, for example into an enum or a signed vertical direction, because the logic itself is fine and a pure rename keeps behaviour the same.

Several level classes carry copies of this routine, including level07's variant with the direction argument `a`. They should all be renamed together so the name is consistent. Where the flag is declared next to `check2`, `check3`, `check_rotate` and similar, only the first one changes. The rename has to cover the declaration, the initialisation in `Start`, and every read and write. Any other use of `check` in these classes still needs a look so none is missed. A test should confirm one full arc: rise, peak, fall, the sound at the floor, then rising again.